Companion pets are still described in an older vocabulary: their artwork and animation frame counts are keyed on a "Legend" profile and on "Idle"/"Walk" actions. The rest of the monster presentation code now uses the Mir2 profile and the standing/walking action names. Companion presentation should use that same vocabulary so Mir2 companions resolve their portrait and their idle and walk animations like any other monster.

Right now `CompanionArtwork` picks its Mir2-era portrait table with a check against `MirProfile.Legend`. `CompanionSpriteLayout` chooses idle/walk frame counts under the same `Legend` case. It also builds its animation dictionary with `MonsterSpriteAction.Idle` and `MonsterSpriteAction.Walk`. The monster catalog builds its layouts under `MirProfile.Mir2` with `Standing` and `Walking`, and the action enum now carries those names and no `Idle` or `Walk`. So the companion code no longer lines up with what the renderer probably asks for, and a lookup keyed on `Standing` would miss an `Idle` entry.

I'll switch the profile check to `MirProfile.Mir2` and rename the dictionary keys. I could add `Idle`/`Walk` as enum aliases, the way `Attack1` aliases `Attack`. That would just keep two names for one thing, so I'd rather rename. The frame data stays as it is: offset 0 gives 6 standing and 6 walking frames, offset 490 gives 4 and 6, and unlisted offsets fall back to 4 and 6. A test should pin down those counts for the Mir2 profile and check that Mir2 offset 0 still yields image 8, tile 1. Any other code still using `Legend` needs a look.